Several places refer to entry classes such as Definitive, Standard, Generale or Reelle that the ClasseEcriture enumeration does not define, so the code does not build. Every reference should use that enumeration's values, with "final" entries meaning the normal class.

In the report-generation rule, the ClasseEcritureEtat.Definitif case rejects any filter whose typeEcritureFiltre is not ClasseEcriture.Definitive. It then adds a DonneeIncorrecte error that uses Definitive's resource string as the class it expects. The ClasseEcriture enumeration has no Definitive value. Its values are NonDefinie, Normale, Fiscale, Gestion, Mixte, Analytique, Extracomptable, Simulation, Situation, AN and Toutes, and a final entry is the ordinary one, so the match here is Normale. I could add a Definitive alias to the enum instead. I won't, because other files use their own names for the same class (Standard, Generale, Reelle, Comptable), and aliases would leave many names for one meaning. Those files move to Normale too.

The comparison and the error argument must change together, so the message names the class the check actually expects. Normale's resource string probably still needs a look to confirm it exists. I leave the Previsionnel branch alone. A test should pin down two things. A Definitif report with a Normale filter produces no error. A Simulation filter produces a DonneeIncorrecte error with the GenerationImpossibleTypeEcritureInvalide key and Normale's label.